Tapping the exchange button for a discount in the augmented-reality view runs the page navigation off the UI thread. This can make pushing the voucher page fail or behave unpredictably. When any step of opening the page throws, the busy indicator stays on and the screen looks stuck. Opening the exchange page should run on the UI thread, and the busy state should always clear afterward.

Right now ExchangeCommand wraps OpenExchangePage in Task.Run. So the command returns at once, and the whole navigation runs on a thread-pool thread. That includes setting IsBusy, creating the page through ViewFactory.Instance.CreatePage, and calling Navigation.PushAsync. Building a page and pushing it are UI operations, and the framework probably expects them on the main thread. Running them elsewhere is the likely cause of failed or erratic navigation. The property-changed notifications from IsBusy also fire from the worker thread. I'll drop the Task.Run and await OpenExchangePage directly inside the Command lambda, so it runs on the thread that executes the command. The command still awaits asynchronously, so the UI does not block while PushAsync is pending. I'm not adding a dispatcher call: removing the thread hop is simpler and enough.

There is a second problem. IsBusy is set back to false only after PushAsync succeeds. If resolving DiscountVoucherViewModel from CoreInit.Container throws, or Discount is null, or CreatePage or PushAsync fail, the busy flag never resets. I'll wrap that body in try/finally so IsBusy always returns to false.

A test should check that IsBusy ends false when navigation throws. It should also check that PushAsync is called on the UI thread, not from a worker.